The swap-preview loop in DragHandler names its loop variable `dragTarget2`. That name says nothing about the role of the value and makes the loop hard to follow next to `currentSelectedTarget` and `previousTarget`. The variable should get a name that says what it is. Behaviour must stay exactly the same.

The loop walks every entry in `Targets` and skips any whose `Item` is null. For every target other than `currentSelectedTarget`, it clears the item's `PreviewTarget`, reparents the item to its own target's transform, and calls `Animate`. For the selected target, when it is not `previousTarget`, it sets `PreviewTarget` to `previousTarget`, reparents the item there, and animates it. The odd numbered name `dragTarget2` hides that each iteration is just one slot in the bar. It also reads as though some second, special target were involved. I'll rename it to `slot` throughout.

The same cleanup is happening in CharacterDetailsUI, where `component`/`component2` and `array`/`array2` get descriptive names. This rename should match that style. It is purely a rename. Conditions, reference comparisons, the null check and the call order all stay the same, so the existing drag and swap behaviour is what a test would pin down. Hovering a different slot should preview the swap, and every other slot should settle back under its own transform.